The sync server's player numbers are wrong. Each connection keeps its own count, so every player who asks for a number gets 0. A client that leaves without asking still lowers the count. Players need distinct numbers, 0 then 1, and a viewer that connects and leaves without asking should not change what the next players receive.

Right now `currentPlayerCount` in `SyncObjects` is an instance field. WebSocketSharp probably creates a behaviour per session, so each session starts at zero and every "requestPlayerNum" reply says 0. `OnClose` also decrements the count for every session that closes, including ones that never asked for a number. I'll make the count static so all sessions share it, and track a per-session `counted` flag that is set when a number is handed out. `OnClose` then decrements only for sessions that were counted. Sessions run on server threads, so a plain `++` on a shared static could race. I'll use `Interlocked.Increment` minus one, which keeps the reply as the value before the increment, and `Interlocked.Decrement` on close. The doc comment also needs updating to say the count is shared.

The test extends the existing network test. A viewer connects and closes without asking. Then two players connect in turn, send "requestPlayerNum", and their replies go into a concurrent queue. The test asserts the replies are exactly "responsePlayerNum=0" and "responsePlayerNum=1". This checks both that the count is shared and that a close from an uncounted session leaves it alone.